When the screenshot key is pressed and the screenshots folder under the data path doesn't exist yet, saving fails instead of producing a PNG. The screenshot should be saved either way, creating the folder if it's missing. The captured texture also shouldn't be left behind after each shot.

Right now the capture path renders into a RenderTexture, reads it into the screenShot Texture2D, destroys the RenderTexture, encodes to PNG and calls File.WriteAllBytes on the name from ScreenShotName. Nothing makes the target folder, so a fresh data path with no screenshots directory makes the write throw. The comment even admits this. I'll call Directory.CreateDirectory on Path.GetDirectoryName(filename) just before writing. It does nothing if the folder already exists, so I don't need a separate existence check. Deriving the folder from the filename keeps it in step with wherever ScreenShotName points. I'll update the comment to match. Once the PNG bytes are encoded, the Texture2D is no longer needed, so I'll Destroy it there, the same way rt is already destroyed. Otherwise every shot leaves a texture alive.

The test should turn into a theory that runs both with and without the folder created beforehand. Its "nothing saved yet" check can no longer list the screenshots folder, because it may not exist yet. It should search the data path recursively for *.png files instead.